The All Applications page cannot get a simple count of applications from the application cache. It needs one to decide whether to show the empty-state banner. The cache's application lookup should hand back a concrete, countable, read-only collection that callers can check and enumerate more than once without redoing work.

Today `GetApplications` returns a lazy `IEnumerable<Applications_Extended>`. With `returnInactive` false it is a deferred `Where` on `Active_Indicator`, so every enumeration re-runs the filter. `AllApplicationsPage` wants `applications.Count == 0`, which that type does not offer. The page also passes an argument named `includeDeleted`, but the parameter is `returnInactive`. I will change the return type to `IReadOnlyList<Applications_Extended>` and call `ToList()` on whichever branch is taken. I prefer this over making callers use `Count()` or `Any()`, because the result is a stable snapshot that can be counted and enumerated repeatedly. It also cannot be mutated through the return type. Copying the list on each call should be cheap for an in-memory cache.

Both call sites in the page need the argument renamed to `returnInactive`. I still need to check other callers that may depend on the old return type. Tests should pin that inactive applications are excluded unless requested, and that `Count` is 0 when no rows exist.